When a server sends more bytes than the file's known expected size, the downloader keeps reading and writing the whole oversized body. If the connection then drops, the download is reported as a connection loss, which leaves an oversized partial file around to resume. It should instead stop early and report a size mismatch.

Right now the read loop writes every chunk, advances `written`, reports progress and throttles, and it only stops when the body ends. After the loop, a body shorter than the announced `length` (measured from `offset`) comes back as a `ConnectionLostError` result, and the partial file stays for a resume. The `expectedSize` check only runs after that. So a body that has already gone past `expectedSize` gets read to the end. If it also falls short of the announced length, it is reported as a lost connection and kept as resumable, even though it can never match.

I'll break out of the loop as soon as `expectedSize > 0` and `written > expectedSize`. I'll also stop the connection-lost branch from firing in that case, so the existing `written != expectedSize` check handles it. A test should feed a body that passes `expectedSize` while announcing a larger length. It should check that reading stops early and that the result is the size mismatch, not a connection loss. A second test should check that a short body within `expectedSize` is still reported as `ConnectionLostError`.